Loading level 1 turns on the cliff state, and loading another level afterwards leaves it on. Later levels then act as if they had a cliff. Each level start should reset the cliff state, just as it already resets the other per-level flags, so levels do not leak into one another.

When a level starts, LevelsHandler first resets its per-level statics to defaults: OffRoad, green and SnowR are set to false, every StopN is switched on and every StopNN off. After that, the chosen level's block turns on whatever it needs. Level 1 sets Cliff, but the reset block never touches it, so once level 1 has been played the flag stays true for every level loaded later. The fix that fits the existing pattern is to add Cliff = false next to the other defaults. Clearing it in some end-of-level hook would miss any path that loads a level without going through that hook.

In the test, I first load level 1 so that Cliff really is true. Then I run the existing level 3 scenario and assert that LevelsHandler.Cliff is false. Without that first load, the assertion would pass even with the bug still present.